When a backup file tree is built from existing backup settings, a folder that only partly belongs to the backup always shows its files entry as unchecked. This happens even when that folder's files were saved as included. The tree should reflect the saved selection, so users see and keep what they chose before.

In the branch of the directory walk where `IsPartOfBackupFilePath` is true, the child folder node is created with a Mixed state. Its files node is then created with `BackupTreeCheckState.Unchecked`, a fixed value. The folder is only Mixed because something beneath it is part of the backup. That something may be the folder's own files, which `existingBackupSettingsFilesPaths` would list. Since the state is fixed, the saved file selection for that folder is lost when the tree is rebuilt.

I intend to compute the state with `GetCheckStateOfFileNode(childDirectory, existingBackupSettingsFilesPaths)` instead of a constant. That fits better than adding a special case inline, since the helper probably already answers this question for other branches. I still need to check that it returns Checked for a listed directory and Unchecked otherwise. A test should load settings whose file paths include a folder that also has a backed-up subfolder. It should then assert that this folder's node is Mixed and its files node is Checked. A second case should assert the files node stays Unchecked when only the subfolder is listed.